The online game job (job 7) never checks what the table shows when someone else joins or leaves the player's room. Before the player is ready, another player, Mate, should sit down at his table and then leave. The test should confirm that the table showed a presence hint with the name for each of those, and then the bots sitting down. Without this check, a regression in the table's player join/leave notifications would go unnoticed.

Today the Job7 test matches the job's summary line. It requires "ready", the count of moves by the local seat, the count of rounds, "surrendered" and "left". It then checks the server chips, "games 1" and "room none", and after that the signal bar part and the own-seat part. Nothing in it covers room presence. The host side is gaining a simulated client, Mate. He is created in the lobby when the run is not a reconnect, joins the player's room before the player taps ready, and sends ExitGame once a hint ending in " Mate" has appeared or about 120 frames have passed. Shared UI now wires SystemMessages with a pooled "UserAction" hint prefab, and the host records the hints it sees. So the summary line will carry a new segment, and the test's regex has to expect it.

I'll insert that segment between "room none;" and the signal bar part. It reads "Mate sat down and left; hints", then "PLAYER_ADD_TO_ROOM" Mate, then "PLAYER_EXIT_ROOM" Mate, then one or more "PLAYER_ADD_TO_ROOM" Bot\d+. The bot part repeats with a plus because the number of bots filling seats may vary. Requiring at least one pins down that bots still arrive after Mate leaves. The regex pins the order of the hints, so a missing or out-of-order hint fails the test. The doc comment should describe the new step.